On the auditor master form, editing an existing auditor and saving without changing the membership number fails with "Membership number already exists." The record's own row is treated as a duplicate. Also, whenever a save is refused (failed validation, a duplicate number, or a failed edit), the form is cleared anyway, so the user loses everything they typed and has to enter it again. Duplicate numbers should block a save only when they belong to a different auditor, and the form should be cleared only after a save actually succeeds.

Right now `Save` runs "select * from Auditor Where MembershipNo = @MembershipNo" and refuses to save if any row comes back. It never checks which record that row is. When I am editing, `Session["Code"]` holds the code of the auditor being edited, and that auditor's own row always matches its own number. So an edit that keeps the number is always rejected. Separately, `btnSave_Click` calls `Save()` and then `Clear()` unconditionally. Every early return inside `Save` (invalid page, duplicate, failed edit) still ends with the fields wiped.

For the duplicate check, I will go through the returned rows and count only those whose `Code` differs from the session code. On an insert the session code is empty, so every matching row counts, and inserts behave as before. On an edit, the record's own row is skipped, and any other auditor holding the number still blocks the save. I compare both sides through `Convert.ToString`. While doing this I also notice that `Session["Code"] != ""` and `Session["Code"] == ""` compare an object with a string, which is a reference comparison. That only works if the stored value happens to be the same string instance. Converting first makes it a value comparison, and it also turns a null session entry into an empty string. I will fix both spots, in `Save` and in the reset logic.

For the clearing problem, the cleanest option would be to make `Save` return a bool. However, it has several return points, and the success branches sit deep inside the edit and insert paths. I would rather keep its shape and record the outcome in a page field, `saveSucceeded`. I reset the field to false at the top of `Save` and set it to true only where the edit or insert has completed. `btnSave_Click` then clears only when the flag is set. Every early return leaves it false. I still need to check whether the insert path has a failure return before the point where I set the flag. It probably does, mirroring the edit path, but I should confirm.

Tests should cover these cases. Editing an auditor without changing its membership number saves. Editing it to a number owned by another auditor shows the duplicate message and keeps the typed values. Inserting a new auditor with an existing number is blocked and the fields stay filled. An invalid submission keeps the input. A successful insert or edit still clears the form and leaves the session code empty, so the next save takes the insert path.